The branch stock transfer dialog builds its own SQL connection string. It reads the server, instance and database from the registry and always forces a shared-memory (lpc:) local connection as sa. So it can reach a different server, or fail, where the rest of the program connects without trouble. It should connect to the same database, in the same way, as everything else in the program.

Today dlgStoBchStockTrans reads Server (default "(local)"), SQLInst and DBName (default "mPos") through mdRegistry.mdRegGetLocalMachineString. When SQLInst is not empty it appends "\" and the instance. It then formats "Server=lpc:{0};Database={1};User ID=sa;Password={2}" with the local sa password. This copy of the connection logic has drifted from the shared one. The lpc: prefix forces shared memory, so the dialog only works when SQL Server runs on the same machine and that protocol is enabled, and any later change to how the program connects never reaches this dialog. The backup/restore class has the same lpc: hand-built string for its local mode, and it is moving to mdConst.mdGetMasterSQLConnectString for the master database.

Here I call mdConst.mdGetSQLConnectString() and drop the three local variables. I don't want to patch the hand-built string, say by dropping the lpc: prefix, because that would still leave a second copy to drift. I still need to check that the shared function resolves the server, instance and database names with the same defaults, so existing installs keep pointing at the same database. The clsSQLConn/IsConnOK path and the negative-stock query stay the same. A test should open the transfer dialog against a configured instance and confirm that the connection succeeds and the query runs.